The backup wizard builds its set of data groups from the page's checkboxes. The Audit and VCA selections are currently mapped with member names that no longer line up with the backup group definitions. Choosing Audit or VCA data must request exactly those groups in the backup.

Right now the code ORs together one BackupFileGroup flag per checkbox, with BackupFileGroup.None standing in for any that is unchecked. For Audit it uses BackupFileGroup.Audits, and for VCA it uses BackupFileGroup.Content. The enum, probably reworked alongside the new backup view, names those groups Audit and VCA. So the old members either no longer exist, or VCA data gets sent out as the generic Content group. I am changing only those two operands to BackupFileGroup.Audit and BackupFileGroup.VCA. The Configuration and Events flags, the None fallbacks and the token setup after them stay as they are.

I still need to check that no other caller or switch still uses Audits or Content. The restore side especially, which reads groups back from the file, has to match. A test should set each Include flag alone and together with the others, then assert the exact flag set passed to the backup. It should cover the case where IncludeVca maps to VCA and not Content.